The generated On-hook surface for HookEvents.Terraria exposes hook delegates for the nested OriginalMethodDelegate types of event-args classes such as NPC.TryMoveToTransformableSpaceIntoEventArgs. These are hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. They target the delegate plumbing itself, not game methods. They clutter the API, mislead plugin authors into hooking delegate invocation or construction, and can skip or suppress the wrapped callback if misused. We want these delegate-level hook types to no longer be part of the generated API, while real method hooks stay untouched.

Inside the OriginalMethodDelegate nested class for TryMoveToTransformableSpaceIntoEventArgs, the code declares four hook delegates beyond the reflection-based registration just above them. hook_Invoke takes orig_Invoke, self and targetType and returns bool. hook_BeginInvoke takes the async callback and state. hook_EndInvoke takes the IAsyncResult. hook_ctor takes the object and the nint method pointer. Each is marked EditorBrowsable(Never). That attribute only hides them from IntelliSense, so plugins can still compile against them. They describe hooks on the compiler-provided members of a delegate type, which is not a meaningful extension point for gameplay code.

My plan is to delete these hook_* declarations for this event-args type. The same treatment applies to the sibling types TryGetAdjustedHitboxFromTransformation, Teleport, ViolentlySpawnNerdySlime and others. In some of those the matching orig_* declarations are also going, so this has to be consistent across the generated files. I could leave the types in place and rely on EditorBrowsable, but that does not stop use. Removing them is the honest fix. The registration code above the removed block still passes typeof(IAsyncResult) to a method lookup. It probably references orig_/hook_ names too, so after the cut I need to confirm that nothing in this file or elsewhere still mentions hook_Invoke, hook_BeginInvoke, hook_EndInvoke or hook_ctor for these types. Otherwise the build breaks.

Ordinary On hooks for NPC methods must stay unchanged. Any plugin that subscribed to these delegate-level hooks will stop compiling, and that is intended. A test should check that the hook assembly builds. It should also check by reflection that the OriginalMethodDelegate nested classes no longer contain hook_Invoke, hook_BeginInvoke, hook_EndInvoke or hook_ctor types, and that a normal method hook still fires.